The comment panel used on the billing forms has no single naming scheme. Each form calls it with its own verbs for filling a keyed comment field, setting the pending-comment count and refreshing the indicator. That makes the forms hard to read and easy to misuse. The patient billing form should use the same consistent calls as the other billing forms, and patient loading should keep working exactly as it does now.

When a patient loads, this form calls ClearComments on commentService so nothing from the previous patient is left behind. It then fills five keyed entries from the patient with AddComment: requisitions, order entry alert, statements, invoices and other. It finishes with RefreshComments. After the medication and comment id task finishes, it passes the number of comment ids to SetMedicationCommentCount and refreshes again. The panel's API now uses shared names, and the sibling forms use them too. They set keyed values with SetField and redraw the indicator with RefreshBadge, so this form has to follow or it will not build.

I am renaming the calls rather than adding aliases on the panel. Keeping the old names would leave the inconsistency in place. The call order must not change: clear first, then the five fields, then the refresh. The count path becomes SetPendingCount followed by RefreshBadge. ClearComments keeps its name. I still need to check that SetField replaces a value for a key instead of appending to it. A test should cover two things. First, loading patient B after patient A shows only B's five values. Second, the badge reflects the comment id count after the async load.